The screen raycast that collects objects under the pointer for a requested component type T returns every UI object the event system hits, including ones without a T. World hits are already filtered to objects that have a T. Callers asking for T should get only objects that carry it, from UI and world alike.

The method fills _gameObjects in two passes. First it loops over _raycastResults from the event system and adds every result's gameObject without checking anything. Then, if cameraLookup.GetBrainCamera() returns a camera, it adds world hits, and according to the comment those are limited to objects that have a T. So the UI half ignores the type parameter. A caller looking for a particular component can get back unrelated UI elements such as panels, images or text that merely block the ray. It then has to filter the results again, or it might act on the wrong object.

The simplest fix is to apply the same rule in the UI loop: add a result only when its gameObject has GetComponent<T>() that is not null. UI results that pass still come first, in event system order, and world hits follow as before. I'll update the comment to match.

I'm not checking parents or children, because the world pass likely checks only the hit object itself. I haven't confirmed that. Any caller that relied on getting plain UI hits, for example to detect that the pointer is over UI, needs a look.

A test should place a UI element without T over one with T, and check that only the one with T is returned.